The countdown coroutines in the IAP offer popups have unclear names (the hard-offer popup uses "YSession", while the master and special popups both use "XSession"). They should have names that say which offer each one times, so the timer code is easier to follow and maintain.

In IAPHardPopup, the one-hour countdown runs in a coroutine called YSession. It is started by name in two places: the resume path, which runs only when the object is active in the hierarchy, and the later path that recalculates the time difference. quitPressed stops it by name before saving 3600 minus TimeLeft. The name says nothing about the offer, and the sibling popups use XSession, so the three timers are hard to tell apart. I am renaming it to HardOfferSession, to match MasterOfferSession and SpecialOfferSession in the other popups.

Because StartCoroutine and StopCoroutine take the name as a string here, the compiler will not catch a mismatch. If I miss a literal, StopCoroutine silently does nothing, or StartCoroutine fails at runtime. So every literal in the file has to change along with the method. I keep the string form rather than switching to IEnumerator references, because the string form is what lets quitPressed stop the running instance. Any other code that calls the coroutine by name, such as inspector events or other scripts, still needs a check. A test should show that the countdown starts on resume and stops in quitPressed.